Several identifiers in the SharePoint core code are misspelled: the XPath constant for a description, the role-definition hidden and permission-mask constants, the Contributor role title, the namespace-setup method, the availability check, the metadata sheet name property and a personal-site state constant. These typos make the code harder to search and read, and they spread into every caller. Please correct the spellings across the codebase. Nothing should change in behaviour: the XPath strings, role titles and parsed values must stay exactly as they are, and role definitions must keep reading their descriptions correctly.

Today the role-definition parser reads its fields through constants whose names carry typos, such as Descritpion, RoleDefinationHidden, RoleDefinationPermissionMask1 and 2, and SPContributer. The string values behind them ("d:Description", "d:Hidden", "d:BasePermissions/d:High" and "/d:Low", "Contribute") are fine. Only the names are wrong. The same kind of typo appears in SPOnlineClaimsContext (IntializeNamespaces, EnsureAvailablityAsync, UNINITIAZED_STATE) and in MetaddataSheetName. A pure rename is all that is needed, and I keep every literal value as it is so the XPath queries and titles behave the same.

One rename needs care. Renaming Descritpion to Description clashes with the Description property that the role-definition code assigns. In the default branch of the role-type switch, an unqualified Description inside the SelectSingleNode call would bind to the property rather than the constant. That would still compile, because the property is a string, but it would hand the current property value to XPath as the query. To avoid this, I qualify it there as ConstantsResources.Description. The other cases assign fixed descriptions and do not touch the constant. The earlier use near the DefaultEntry lookup stays unqualified. I still need to check that nothing named Description is in scope there, so it resolves to the constant.

The renamed members on SPOnlineClaimsContext are public: InitializeNamespaces, EnsureAvailabilityAsync and UNINITIALIZED_STATE. MetadataSheetName is public too. So every caller across the solution has to be updated, and I'll search for the old spellings, including in doc comments. The static constructor's comment names the namespace method, so it gets the corrected spelling as well. Anything outside the solution that binds to these names would break. That probably needs a quick look before merging.

For tests, the key thing to pin down is that a role definition with a non-standard RoleTypeKind still gets its Description from the d:Description node, and not an empty or wrong value. Built-in types should still get their fixed titles, including "Contribute" for the contributor type. The combined permission mask and the Hidden flag should parse unchanged.